Creating a template from a prescription opens a dialog where the user types a name. Today the dialog lets the user confirm with an empty name, and the code then quietly creates nothing. The dialog should require a name before the user can continue. The template should be saved through the service's template-data form of the call.

Right now the helper calls messageBoxPresenter.ShowQuestionWithTextEntry and gets back a tuple. Item1 is the pressed button index and Item2 is the entered text. It creates the template only when Item1 is 0, the continue button, and the text is not null or whitespace. So a user can press continue with a blank field and nothing happens, with no feedback. I'll switch to the presenter's required-text variant, ShowQuestionWithRequiredTextEntry, so the dialog itself enforces a name. I'm keeping the IsNullOrWhiteSpace guard anyway, since I'd still need to check whether "required" also rejects whitespace-only input.

The vibService.CreateTemplateFromPrescription call now takes a PrescriptionTemplateData object with Name and PrescriptionId set. I need to check that the service signature and other callers line up with that. A test should pin down three things: cancel creates nothing, continue with a real name passes both fields through, and blank input never reaches the service.